In the preset channel editor, the range text boxes (lowest and highest source and target values) are filled using the machine's current culture. Whatever the user types back in is parsed with the number format chosen in the application's localization settings. When the two cultures use different decimal separators, a value that was displayed correctly can fail validation or be read back wrong without any edit. Switching between the A and V channel types has the same problem. The displayed values should always use the configured number format. Separately, the resolution passed into the view model should actually be kept.

Right now the constructor stores the float range values and then builds `_lowSourceValStr`, `_highSourceValStr`, `_lowTargValStr` and `_highTargValStr` with a plain `ToString()`. The existing comment says it outright: these strings use the current culture, not the culture used for parsing. The `ChannelType` setter does the same when it resets the source limits to `ANALOG_A_MIN`/`ANALOG_A_MAX` or `ANALOG_V_MIN`/`ANALOG_V_MAX`. The parsing side probably goes through `LocalizationSettings.Instance.NumberFormatSettings`. So a German-style comma can be shown while the parser expects a dot, or the reverse. An untouched field then fails validation or parses to the wrong magnitude.

The fix is to format with the same culture the parser uses: `LocalizationSettings.Instance.NumberFormatSettings.GetCulture()`. I'm passing that culture to every one of these `ToString` calls. I considered changing the parser to use the current culture instead. I'm not doing that, because the localization setting exists precisely so the user can pick a number format that is independent of the OS. Display has to follow it, not the other way round. I'm calling `GetCulture()` at each use rather than caching it in a field. That way a change to the settings is picked up the next time the channel type is switched, and the outdated comment gets rewritten to match.

While in the constructor I noticed that `resolution` is only turned into `_resolutionStr`. The `_resolution` field itself is never assigned, so anything reading it sees the default value rather than what the caller passed. Assigning `_resolution = resolution` there is a small, independent correction.

For tests, I want a case where the configured culture and the thread's current culture use different decimal separators. The test should construct the view model with fractional range values and check that each string property round-trips through the configured parser to the original float. It should do the same after setting `ChannelType` to `CHANNEL_A` and to `CHANNEL_V`. Another test should check that the resolution passed to the constructor is the value the view model holds afterwards.